A German comment in the pipe cover calculation, next to getPipeMinMaxCover, still refers to Pipeissue_svg.MaxCover and Pipeissue_svg.MinCover. Those names are misleading when someone looks for where the cover limits come from. The comment should name the actual network rule keys for maximum and minimum pipe cover.

In the pipe processing, getPipeMinMaxCover(ts, pipe) returns a Point2d with the minimum and maximum cover between the reference surface and the pipe. The comment after it says the allowed area between the maximum and minimum cover should be determined where possible, but it names Pipeissue_svg.MaxCover and Pipeissue_svg.MinCover. Those names look like something unrelated, and it is unclear what they refer to. The limits probably come from the network rules, so a reader following the comment goes the wrong way. I will change the comment to name CvxNetworkRuleKey.PipeMaximumCover and CvxNetworkRuleKey.PipeMinimumCover and keep the rest of the German sentence. I still need to check that these enum members exist under exactly these names and are the source of the values that getPipeMinMaxCover returns.

This changes only a comment. The condition on newPointsProfile.Count and on minMaxCover.X or minMaxCover.Y being non-zero stays as it is. Nothing else needs to change, and there is no behaviour for a test to check.